The breeding export screen's code no longer matches the names the shared Progiciel and task libraries use for treatment types, treatment end states, queue task statuses and hosting types. The export should build again against those libraries and keep its current behaviour. Treatment reports should still be opened and closed under the breeding export type, and closed as cancelled or with a warning where that applies. Queued formatting tasks should still be cancelled, polled and counted as before. Farm-hosted installations should still be detected. Until this is fixed, breeding exports cannot ship with the current framework.

The export code talks to the framework through several enums. It opens and closes treatment reports with POTreatmentType.LanlavikGDS70ExportBreeding and ends them with TreatmentState.Aborted on cancel or TreatmentState.Warned on violations. It watches queued format tasks using QueueTaskStatus.New, Waiting, Aborted and Completed. It sets IsFAH from HostingType.SaaS or HostingType.Cloud. The libraries it depends on now spell these differently: ExportBreeding for the treatment type, Canceled and Warning for treatment states, Undefined and Cancelled for queue statuses, and FAH_V2 and FAH for hosting. So the file needs to follow those names.

My plan is to rename each reference to the member the library now exposes and change nothing else. I could add aliases on the framework side or a small mapping layer here instead. But the enums belong to shared libraries, and this module is the one that is behind. Mapping would also put a second vocabulary next to the real one. A straight rename keeps the code readable and leaves the control flow alone. I also need the Lanlavik.Progiciel.Windows.Controls.Treatment namespace imported. Probably one of the treatment types used here, maybe TreatmentState, is now reached through it. I should confirm that it resolves and causes no ambiguity with Lanlavik.Progiciel.Treatment.

The queue status mapping needs the most care, because the logic depends on it. The cancel path only asks to cancel tasks that have not started yet; tasks already running are left to finish on their own. Today that means New or Waiting, and afterwards it means Undefined or Waiting. I should check that Undefined really is the state of a freshly queued task in the task manager. If it only marks a missing status, tasks that have not started could slip through and keep running after a cancel. The terminal set Completed plus Cancelled has to replace Completed plus Aborted in every place it appears. Those places are the filter on which tasks to poll, the break on the first unfinished task, the progress count, the do-while exit condition and the final check that fails the format step. If I miss one, the loop never ends or the progress is wrong.

The treatment report changes follow the same pattern in five places. They are the cancel-from-target path, the call that opens the report, the error path that closes an open report, the end of the send step, and the report load that builds TreatmentType from EnumHelper.GetNumericValue. The numeric id that goes into the loaded report comes from ExportBreeding now. If that value differs from the old member's value, reports written before the change may stop matching, so I want to check it. The guard that skips closing when TreatmentReportId was never set stays as it is.

For hosting, IsFAH should stay true for both kinds of farm-hosted deployment. I am assuming FAH_V2 and FAH cover the same installations that SaaS and Cloud did. That is worth confirming with the hosting configuration, because it decides how the task parameter is built for the export.

Tests should pin down several behaviours. Cancelling from the target step closes the report as Canceled under ExportBreeding. A run with violations but no errors ends with Warning. During cancellation, tasks in Undefined or Waiting get CancelTask while running ones do not. The polling loop ends once every task is Completed or Cancelled. The progress count includes Cancelled tasks. A single Cancelled task fails the format step with one error. IsFAH is true for both FAH hosting types and false otherwise. I also need to find any other files in the module that still use the old member names.